The flying finger never appears during the tutorial. Pointing at a target does nothing, and firing the signal to take the finger away does nothing too. The manager holds the signal and the view but never reacts to either. The finger should move to its target, show itself, hide when told to, and hide when a level unloads.

FlyingFingerManager gets FlyingFingerSignal, UnloadLevel and FlyingFingerView through its constructor. It has OnSignal and OnUnload handlers, and OnUnload hides the view. Nothing ever subscribes those handlers, so they never run. To fix it I implement Zenject's IInitializable and IDisposable. Initialize calls Listen for both handlers and Dispose calls Unlisten. I could subscribe in the constructor instead, but then nothing would unsubscribe cleanly when the container tears down. The handler would outlive its scene and could fire against a destroyed view.

This only works if Zenject treats the manager as an initializable. It probably needs to be bound with its interfaces in the installer, and I still need to check that. The installer also needs a single FlyingFingerSignal that both the emitters and the manager share, plus a FlyingFingerView made from the "FlyingFinger" prefab. In the view's Show, ShowList should probably run before ShowStep. A test should point at "craft" and check three things: the finger becomes a child of the hud, its localPosition is (0,5,0), and its first child is active. Invoking the signal with false should then deactivate that child.